The latitude/longitude parsing in the HereMaps coordinate code should update the min/max latitude and longitude bounds together, after both parts of a coordinate are parsed. Today the latitude bounds update mid-parse, before the longitude is handled, which makes the bounding-box logic harder to follow and reorder.

Right now the code computes transport3 for the latitude and immediately widens maxLatitude and minLatitude with it. It then reuses the same transport3 variable for the longitude, parsing degrees, minutes (transport222) and seconds (sekundy) from the longitude string, and only then updates maxLongitude and minLongitude. Since transport3 is overwritten, the latitude bounds cannot simply move down next to the longitude bounds.

I keep the latitude in a local latitudeValue right after it is computed and before transport3 is reused. Then I move the latitude comparisons down beside the longitude ones, so all the bound updates sit in one place. I use a local rather than a second reused variable so nothing else that reads transport3 is affected. The min/max results should come out the same, but the longitude parse can throw first, so whether the latitude bounds still get updated when parsing fails needs a look. coordinateAfterParse still comes from the latitude transport3. A test should check that the min/max values for several positive and negative coordinates match the old results.